When a player opens the shop from the prepare-play screen, it lands on the coin tab, even though the caller asks for the boost tab. The player has to switch tabs by hand to buy boost packs. Also, the "any purchase removes the ads" hint stays visible after switching to the boost tab. The shop should open on the requested tab, and the boost tab should never show the ads hint.

In ShopContainer, the state asked for is applied first. Then, if the popup is not active yet, it calls Show() and forces SetState(ShopState.Coin), which overrides the request on every first open. Separately, adsText is only ever switched on, in the coin and pack branches, and is never switched off. So the hint survives a move to the boost tab. I'll have the first open use the requested state, falling back to Coin only when none is given. The boost branch will turn adsText off next to the dimmer. I prefer this to dropping the first SetState call, because an already-open popup still needs to switch tabs in place.

The shop tests currently tap ShopContainer.shopItemBtn after PreparePlay.ClickShop to reach the boost list. The RunTests Shop helper does too, so those extra taps go away. The prepare-play test should assert that screen[1] shows the boost list (Coin Magnet x3) and lacks "Any purchase removes the ads". Opening from the main menu with no requested tab should still land on Coin. Other expectations, such as the run's coin count, probably shift and need rechecking.